The package installer code keeps casting the selected virtual host's id to int wherever it looks up the host, in memory and in the database, and when it saves installed-package data. The casts are noise, repeated in both the installer window and the installer view, and a cast could hide a type mismatch or narrow a value without anyone noticing. I want the selected host's id used as it is, the same way in both places, with installing a package and saving its record working exactly as before.

Today, after an install, the code passes `(int)data.SelectedVirtualHost.id` to `SavePackageInstalledData` (and to `savingDataHandler` in the view). It finds the host with `data.HostsCollection.Single`. It then queries `m.VirtualHosts.SingleOrDefault` several times, always against the cast id. Once `SaveContext` or `SaveChanges` has run, it matches each package whose id is still 0 by site path, site name, package name and database name, and copies the generated id back. The cast is probably left over from a time when the selected host's id had a different static type. If it now has the same type as `VirtualHosts.id`, the cast does nothing except clutter the code and the lambdas that Entity Framework translates. If the types do differ, a silent cast is exactly what I don't want.

I'm dropping the casts at each use and not hoisting the id into a local, even though the repeated expression invites that. Keeping the edit mechanical makes it easy to check against the matching code in the view, and it leaves the flow unchanged. The semantics should stay the same. `Single` still throws unless the id is in the hosts collection exactly once. `SingleOrDefault` still yields null when the host is missing, and the null checks still guard the updates.

The other ends still need checking. `SavePackageInstalledData` and the delegate type behind `savingDataHandler` must accept the id's type without a conversion. `data.SelectedVirtualHost.id` must really be typed to compare directly with `VirtualHosts.id`, and other callers may need the same cleanup. A test should install a package on a selected host. It should check that the package is written, that its id is no longer 0 afterwards, and that both the window and the view still build and behave the same.